The recurrence dialog no longer builds. The enum member it uses for the "end after N occurrences" range option is gone from the referenced library, where it now has a different name. The dialog should build again and keep loading and saving that range choice as before.

The dialog touches the range end type in two places. When it loads a recurrence that has an end date and whose EndType is the count-based kind, it checks rbRangeEndAfter and fills udRangeEndAfter. When it saves, a checked rbRangeEndAfter sets EndType to that kind and copies the spinner value into Occurrences. Both places still use RecurrenceEndType.Instances. The enum in the referenced library probably now calls that member Occurrences, so the code no longer compiles. Other files are being adjusted alongside for similar renames and namespace moves, such as DBActorSettingTable and Cpt.

The fix is to rename the member in both places and change nothing else. Read and write must agree, or saved ranges would not reload into the right radio button. I still need to check the rest of the file for any other use of Instances. The guard that keeps a stored 0 from reaching the NumericUpDown does not change. A useful test is a round trip: save with "end after" set to some count, reopen the dialog, and confirm rbRangeEndAfter is checked and the count matches.